Two calculations in the market come out wrong. With more than one evolution bought, the evolution multiplier repeats the current level's multiplier rather than multiplying each level's own. Offline production also loses the client in progress when the simulated time ends during the employee's next client. Both should match real play.

When the market loads, the loop that rebuilds `_model.evolutionMultiplier` runs once per level up to `_model.evolution`. Each pass calls `GetMarketEvolutionFor(_model.evolution)`, so a player at level 2 gets level 2's multiplier squared instead of level 1 times level 2. The fix is to look up level `i + 1` on each pass. A test should buy a second evolution and check that the stored multiplier equals the product of the level 1 and level 2 multipliers.

In the production simulation, `clientsProducedInTimeLeft` is the floor of (simulated time minus the employee's time left) divided by one client's production time. This counts only the clients that start after the current one. When the window ends partway through the next client, the result is 0, so the code takes the `<= 0` branch and subtracts the whole duration from `timeToEndProduction`. That drives it negative and drops the finished client. I add one whenever `timeEleftUntilProductionEnds > 0`, because that client finishes when its time left runs out. A time left of zero or less adds nothing. This assumes the simulated time is at least as long as the time left on this path, which I still need to confirm. A test should set the time left to half a production cycle, simulate one full cycle, and check that `timeToEndProduction` stays between 0 and one cycle.